The Wi-Fi security type has two overlapping sets of names. The Android Wi-Fi service reports networks with the old upper-case names (WPA, WPA2, WEP, NONE, Unknown), while the settings and onboarding screens work with WpaWpa2, WpaEnt, Wep, None and Unsupported. As a result, the "other network" dialog can list a security option more than once. A scanned enterprise network does not open on the enterprise option. The onboarding retry over WEP also depends on a value the service never produces. There should be one name per security type, used the same way everywhere.

Today the Android Wi-Fi service speaks only the legacy names. GetSecurityType(string) maps a capabilities string containing "WPA" to WPA2 if it also contains "EAP" or "ENT", and to WPA otherwise. "WEP" maps to WEP, and "ESS" or "NONE" maps to NONE. Anything else, or an exception, gives Unknown. The overload that reads a WifiConfiguration follows the same pattern. SetupWifiConfig switches on those same legacy values. The connect path uses WPA2 to pick the 45-second timeout over 25 seconds. The scan callback logs a warning when it sees Unknown. So the service is internally consistent, but it uses its own vocabulary, not the one the rest of the app uses.

That split is the problem. The core enum carries WpaWpa2, WpaEnt, Wep, None and Unsupported, plus Unknown, WPA2, WPA, WEP, NONE, Open, and an alias Wpaent = WpaEnt. Anything that enumerates the type names, which is probably how the other-network dialog builds its options, sees near-duplicates. A network the service labels WPA2 is not the WpaEnt the settings screen checks for when deciding to focus the identity field. A network the user picks as WpaEnt in the dialog would not get the enterprise timeout or the enterprise config branch, because those key on WPA2. The onboarding fallback to WEP compares against Open, which nothing in this service ever returns, so it probably never fires.

I could keep both sets and add translation between them at the boundaries. But the alias and the duplicates would stay in the enum, and the dialog would still show them. The cleaner fix is to shrink the enum to the five canonical members and rename every use. In this file, WPA becomes WpaWpa2, WPA2 becomes WpaEnt, WEP becomes Wep, NONE becomes None, and Unknown becomes Unsupported. The mapping logic, its check order and both timeout values stay exactly as they are. Only the names change, and the comments that mention the old names need to follow.

Some edge cases need care. The ordering comment still matters. The WpaWpa2 and None configs set the WEP40/WEP104 group ciphers, so the config reader must keep testing key management before the WEP ciphers. "[WPA2-PSK-CCMP][ESS]" must still resolve to WpaWpa2 rather than None. A null capabilities string still falls through the catch to Unsupported, and the scan warning now keys on Unsupported so it keeps firing for the same cases. The hidden-network check on an empty SSID is unrelated and stays put.

Outside this file, the enum loses its legacy members and the Wpaent alias. The settings screen's focus check moves to WpaEnt. Uppercased, that still reads "WPAENT", so it matches the list entry. The onboarding WEP retry compares against None instead of Open, which is what the service actually reports for open networks. Any other reference to the removed names will stop compiling, and that is useful: the build itself finds the stragglers. I still need to check whether any stored settings persist the enum by name or number, because dropping members could change what gets read back.

A test should pin down what the user sees. The other-network dialog should list exactly "WPAWPA2", "WPAENT", "WEP" and "NONE", each once. A fresh WifiNetworkInfo should open on "NONE" with no password needed. A scanned enterprise network built with WpaEnt should open on "WPAENT" and ask for the identity.